When a job's run type is applied, its days of the week and months are not being taken from the definition token. Jobs that repeat within a day or over days should pick up both the weekday flags (slot 6) and the months (slot 9). A monthly job should take only the months, because it names its own day of the month. Without this, jobs run on the wrong schedule.

SetJobDays already reads slot 6, where up to seven day flags map to job indexes 1 to 7 and a null slot means every day. SetJobMonths reads slot 9. Both take their job and token by ref in one small parameter struct. EvaluateJob needs a single call per run-type branch, so I am adding two helpers. SetJobTimes fills both days and months for run types that repeat within a day or over days. SetJobDayOfPeriod fills only the months for a monthly job, so that slot 6 cannot overwrite the day of the month the job sets itself. The struct, named `ai`, is internal and carries just Job and Token. I am keeping the by-ref setters as they are and building the struct inside each helper, rather than changing their signatures.

The EvaluateJob branches still need to be pointed at these helpers; that part is probably elsewhere in the file. Tests should check that a null slot 6 gives every day, that a monthly job keeps its own day while still getting its months, and that repeating types get both.